The test suite for the jousting game has no coverage for three pieces of course behaviour. These are the swordsmen who strike the knight and can be felled by the lance, the bonus targets that pay out when lanced, and the gate that swings open when its shield is hit. A regression in any of their hit radii, scoring or damage would go unnoticed. I want tests that pin down how each one behaves as the player sees it. Each hit should count only once, near misses should not count, and the gate should end up fully open.

The existing tests in this class drive game objects through the shared `game.Do` harness, calling `Update` with a `Frame()` and the knight's and lance's positions, plus `ref health` and `ref score`. Earlier tests already assert on score this way, for example that it reaches at least 5. The swordsmen, the bonus targets and the openable gate have no direct tests. Their contact rules are spatial thresholds, so they can drift silently when someone tunes them.

For the swordsmen I set up a single group with `set(1, 1)` and a `farPlaneDist` of 1800. I ride the knight straight down the first soldier's line one unit per frame. The loop stops once `hasStruck[0]` flips, capped at 400 iterations so it cannot hang. After that I expect health to have dropped by at least 5 and `playHit` to be set. I assert `health <= 95`, not an exact value, because other soldiers may also be close enough to strike in the same frames. That makes an exact number fragile.

Next I check the lance against soldier 4. I read `pos[4]` fresh before each step because soldiers probably move during `Update`. An offset of 9 in X must not best him, while (5, 5) must, since that is within 8 radially. Score must go up by exactly one.

The bonus targets use the same pattern with a step vector of (0,0,10) and lance offsets sitting inside that step. (10, 1) has a radius above 8 and must miss. (6, 6) is about 8.5, so it hits. That suggests the target radius is larger than a soldier's, somewhere between 8.5 and 10. It still needs a look in `BonusTargets` to confirm. A hit must pay 5. A second lance pass through the same bested target must pay nothing more, and health must stay at 100, because targets don't fight back.

The gate tests the shield contact and the opening animation. `shieldPos` and `openRot` are private, so I read them through `GameHarness.Field<T>`. A point 13 above the shield must not register. (8, 8, 9) must set `hit`. After twenty more frames the gate's rotation should settle at exactly -π/2 to four decimals. Twenty frames is my guess at enough frames for the swing to clamp. If the animation is slower, I'll raise the count rather than loosen the final angle. No production code changes; this only adds tests.